Database access for the EipUnited organization classes reads its connection string from a configuration scoped to the EipUnited namespace, separate from the one the rest of the Orgnize library uses. The company and application lookups should instead use the single Orgnize-level connection string, so one setting drives every query. Otherwise callers must configure the same database twice, and a missed setting breaks these lookups.

In this file, the company lookups (FindByClause and the field-based finder that builds its SQL through GetCommandText(field,fType,false)) open their SqlConnection from priroren.Orgnize.EipUnited.Configuration.ConnectionString. When Open fails, they put that same value into the OrgnizeException message. The application lookups elsewhere do the same. I want every one of these to read priroren.Orgnize.Configuration.ConnectionString, in the connection and in the error text, so a failure reports the string that was actually tried.

I am writing the name out in full rather than using a bare Configuration. Inside namespace priroren.Orgnize.EipUnited, C# looks up a bare Configuration in EipUnited first, then in priroren.Orgnize, so the bare name would still find a nested type if one remained. The newer area and fee-type classes use the bare name, and they resolve to the shared configuration only if no EipUnited-level Configuration is left. So I need to check that no such type survives, and probably search the project for any other users of the old name. I am keeping the -100000 code and the "FindByID()" label as they are. A test should set the Orgnize-level connection string and confirm that FindByClause queries that database. It should also check that an invalid string raises OrgnizeException -100000 with that string in the message.